The magnifier test for the goods market checks the press/release tooltip only on the intraday graph. The daily K-line graph's date tooltip in the magnifier view is never exercised. Add coverage that pressing it shows an eight-digit date and releasing hides it, matching the market view.

Right now the magnifier test presses the graph and checks that GraphDataGo, TimeLabel and GraphPriceLabel appear. It releases, checks GraphDataGo is gone, and then returns with OnReturnMagnifier. The daily view is never switched on inside UIViewGoodsMarketMagnifier. So a regression in its KDealGraph press handling, or a tooltip that never clears, would go unnoticed. The market-view test already covers the daily case, and I'm tightening it the same way there by asserting GraphTimeLabel disappears after each release.

I'm putting the new steps before the return tap, while the magnifier is still open. The steps are: tap OnDailyDataClickHandler, press KDealGraph, and assert a GraphTimeLabel whose text is exactly eight digits. Then release and assert the label no longer appears in show output. I use Matches with a digit pattern, not a fixed date, because the data date varies. The extra indentation in the pattern probably reflects where the label nests in the tree, so it's worth confirming against real output. The existing return-to-market assertion still runs afterward, which also confirms that switching to daily data doesn't break the return path.